Scripted play and the tests can only tap, so nobody can check page turning in the collections list, which works by swiping up or down. Scripts need a "swipe NAME up|down" command, listed in the help text, that drags a finger over the named object. With it, a test should be able to page through a collection, confirm that swiping up on the last page stays there, swipe back down, and open a tile on an earlier page.

Today `Tap` finds the target's world point (making a button if the name is unknown), passes one screen point to `EngineHost.Touch`, and runs two frames: the finger lands on one frame and lifts on the next. The list's swipe handler compares the lift point with the touch start and turns the page only when the vertical distance is more than 1. Since a tap lifts where it landed, that distance is always zero, so scripts cannot reach the paging code.

I don't want a second copy of the tap plumbing, so I will give `Tap` an optional `move` in world units, defaulting to 0. Release happens at the same point raised by `move`, which leaves plain taps as they are. `EngineHost.Touch` then needs a release point as well as the press point, and the engine host must be changed to match. The `swipe` command splits its argument at the last space. An argument ending in " up" moves by 2 and anything else moves by -2. Both values clear the threshold of 1 with room to spare, and up is positive to match the handler's `p.y - touchStart.y`. An argument with no space would make the substring call fail, probably with an exception, which is tolerable for a test command. The help line lists the new form.

The test should swipe up and expect the tiles to show page 1x. It should keep swiping until tile 30 appears, then swipe up once more, which also covers the last-page guard in the swipe handler. Then it swipes down, reads a skin, taps that tile, and checks that the check view shows the same skin.